The game-settings dialog no longer builds alongside the rest of the project. Several bare names in it, such as SecurityTool, FileTool, PlatformDependant, ScreenTool and Connector, do not resolve to what the code means. The call that refreshes the spectate picker also no longer matches that layout's current signature. Until this file compiles, the app cannot be started from the new start-up tests or from the Mac host. The dialog must compile again and behave exactly as before: the same messages, the same OK button text and the same layout heights.

Today the dialog uses tool names without qualification. SecurityTool.IsUnsubscribedPlayer and SecurityTool.FreeGameToPlayNum decide the tutorial hint, the trial-game wording and whether the right image button appears. FileTool.GetFileNameFromPath turns a driven game's path into the name shown in the room or replay message. PlatformDependant.AppName goes into the ODS 9 hint, ScreenTool.IsLandscape() picks the double-line height on phones, and Connector.TheRoomString goes into the OK button text when a room is being created. UpdateSpectatePickerLayout passes only Client.IsSpectating to SpectatePickerLayout.Update.

These names probably no longer bind the way they used to. BasePage is used elsewhere as a holder of tool instances: the new tests call BasePage.SecurityTool.CheckProtection and BasePage.FileTool.UpdateJwt. So inside the dialog a bare SecurityTool or FileTool probably meets a member of the same name before it reaches the static types in TalreLia.tools, and the compiler either reports an ambiguity or picks the wrong symbol. ScreenTool and Connector seem to exist only as members reached through BasePage now, so the bare references have nothing to resolve to.

I can fix this by writing out the full path at each use. The static flags and helpers become TalreLia.tools.SecurityTool, TalreLia.tools.FileTool and TalreLia.tools.PlatformDependant. The instance-style services become BasePage.ScreenTool and BasePage.Connector. I could instead add using aliases at the top of the file, but an alias named like the member would shadow it again and keep the confusion. Renaming the BasePage members would touch many files for no gain in behaviour. Full qualification is local and makes plain at every use whether a static type or a per-page service is meant.

One point needs care. GetDoubleLineLayoutHeight is static, so BasePage.ScreenTool must be reachable from a static context there. I still need to check that it is a static member and not an instance property of the dialog. The same goes for OkButtonText, which is an instance expression but relies on BasePage.Connector being set whenever online mode is on. For the spectate picker, Update now takes a second argument. I need to read what that argument does and confirm that false reproduces the earlier behaviour, so that nothing new happens, such as an animation or a forced reset, each time the dialog refreshes.

Other call sites have drifted the same way. In the key-validation dialog the named arguments no longer match the current parameter names: name becomes dialogId, onClickAction becomes action, timeInMs becomes delay, and keyActivationDialog becomes dialog. Those need the same treatment. I should also search the remaining dialogs for other bare uses of these tool names, since they would fail for the same reason.

For tests, the start-up tests already drive AppDelegate through to TalreLiaMenuPage and click FreePlayButton, so building this dialog is part of what they exercise. I would like one more check that opens the settings dialog offline and confirms the OK button still reads "Valider". A second check would open it with a driven game and confirm that the message carries the file name with ".txt" removed. Those pin down that moving to qualified names changed no text. If a landscape phone can be simulated, a check that the double-line height is still 60 there would cover the ScreenTool path.